In the flow-document table layout code, several internal members have names that say nothing about their job. The width array property is called ReduceTemplate. The method that splits a row at a height limit is called EditMenu. The row property that reports whether any non-null cell has content is called OrderCondition. These names make the row-splitting logic hard to follow and easy to misuse. I want each member renamed to describe what it does, with no change in behaviour.

In the table class, the property that returns the live array of column widths from the last layout is called ReduceTemplate. The method that takes a row and a maximum height and returns two rows is called EditMenu. In the row-fitting loop, a first row that doesn't fit is checked with `!this.renderingRows[k].OrderCondition || !EnableRowSplit`. The row class's own summary says OrderCondition is true when any non-null cell generates context. So I'll rename the three members to ColumnWidths, SplitRow and HasContent, and fix that summary so it no longer says "generates context". The names then match the comments already written around them, such as "row was split on 2 parts" and the null-first-element convention.

This is a pure rename. The condition logic, the partCount/failedLayoutCount check and the null-first-element handling stay as they are. All three members are internal, so any other callers are probably inside the same assembly. I still need to search the project for remaining uses of ReduceTemplate, EditMenu and OrderCondition, including any tests that reach internals, so the build stays clean. Tests don't need new cases beyond confirming that existing split-row and column-width behaviour is unchanged. Still, one test that a row with no content and splitting disabled is carried whole to the next part would be cheap insurance.